The SQL text that our updater base class builds for literal values is wrong in several ways. A string with an apostrophe or a double quote is silently cut at that character. Numbers follow the thread culture, so under a German culture 1.5 becomes "1,5". Booleans come out as true/false, not as 1/0. When rows are mapped to Insert, Update or Delete arguments, a null column overwrites the caller's row with the column default, and a Delete on a row with only the key columns fails. Literals should keep their full value, and rows passed in should stay untouched.

Right now the string Convert splits the text on ' and " and keeps only the first piece, so "O'Brien" becomes 'O'. That loses data without any warning. The right fix is to keep the whole text and double each single quote. A double quote needs no escaping inside a single-quoted literal, so it can stay as it is. The double, float and decimal overloads call ToString() with no culture. The nullable overloads call ToString() on the nullable itself. Under a comma-decimal culture this gives "1,5", which the SQL text reads as two values. I'll format with CultureInfo.InvariantCulture and have the nullable overloads call Convert(n.Value), so there is only one formatting path. This file probably needs a System.Globalization using, which I should check. The bool Convert returns "true"/"false". I'll return "1"/"0", because those work as bit literals.

The row-to-arguments method sizes its types array as ItemArray.Length-3. For a row with fewer than three columns that size is negative, so I'll clamp it at zero with Math.Max. The argument loop always starts at column 3, even for Delete. The comments say Delete takes only the ItemID column, so a row holding just the key columns never gets that value handed on. The loop should start at 0 for Delete and at 3 for everything else.

The null-column branch is the subtle one. Today it writes the column's DefaultValue back into dr[i]. That dirties the caller's row, changes its RowState and leaves args[j] unset. I'll put the default into args[j] instead and leave dr alone. I'll only do that when the default is not DBNull, so a column with no default still passes through as it did before. The branch in front of it, which copies dr[i], is probably the non-null check, and I should confirm that when I edit.

Tests should pin down several things. "O'Brien" should give 'O''Brien', and a text with double quotes should come through whole. True and false should give 1 and 0. Under de-DE, 1.5 and -1234.25m should still format with a dot. For a row whose Age is DBNull and whose column default is 18, the call should receive 18, while the row keeps DBNull and stays Unchanged after AcceptChanges. The test helper probably needs double and decimal cases for this.